The link class can connect in the background, where callers only get a placeholder true, and it quietly reconnects from inside its disconnect handling. The driver needs a connect it waits on with a real result, and after a drop it should only be notified.

Today `Link` stores host and port, then either queues `connect()` on the ThreadPool and returns true at once, or runs `connect()` and returns its result. The background path gives the caller a success value that means nothing. Separately, the disconnect path clears `stream`, fires `onDisconnected`, and then calls `connect()` itself when `autoReconnect` is set and the object is not disposed. That reconnect attempt runs on whatever thread noticed the drop. It probably races the driver's own reaction to `onDisconnected`, and it can block that thread inside `gLink`. The driver's only call passes wait true, so I am folding the `connect()` body straight into `Link` under the same `gLink` lock and `disposed` check, and dropping the inline reconnect.

I keep the `wait` parameter so the call sites stay the same, and I note in the comment that it is always true. Whether `autoReconnect` is still referenced anywhere needs a look; if nothing uses it, it should go. Tests should pin three things. `Link` returns the actual connect outcome, false on a refused connect. A drop fires `onDisconnected` once and makes no new connection attempt. `Link` after dispose does not connect.